The settings code that looks up the side profile in the registry opens several RegistryKey handles under LocalMachine and, as a fallback, under CurrentUser, and never closes them. Every lookup leaks native registry handles until the garbage collector finalizes them. These keys should be released deterministically once the lookup finishes, whether it succeeds, finds nothing, or throws.

Right now, in both the LocalMachine try block and the CurrentUser fallback, I open three keys in a chain: "SOFTWARE", then the path from GetSubkeyPath(PackageHelpers.enUniCode), then PackageHelpers.enCaption. I keep each one in a plain local and never dispose it. RegistryKey wraps an OS handle, so every call holds up to three handles until finalization. Calling Dispose by hand at the end of each block would miss the paths where an exception jumps to the catch. Nested using blocks would push the existing null check and body deeper. C# 8 using declarations fit here: each key is disposed in reverse order when its enclosing try block exits.

Disposal has to handle nulls, and a using declaration skips Dispose on a null reference, so a missing sideProfileKey causes no new failure. A null userSettingsKey or profilesKey still throws inside the try as it does today, and the catch behaviour stays the same. I should check that the project's language version allows using declarations, and that nothing past the try block still relies on these keys. A test should check that lookups return the same values as before, including the fallback when the LocalMachine key is missing.